Under the O14 branch of O15, the generated condition methods are out of step with the order of the O11 values. c49 tests O8 and c50 tests O7, while neighbouring methods follow ascending order. Anything that relies on position maps those two combinations wrongly. The ordering needs to be consistent.

Each cNN method ANDs the O15==O14 check (with its GetRule("O15") and GetRule("O14") guards) against one O11 value and that value's rules. In the O14 block, c48 checks O6 and c51 checks O9. c49 and c50 are swapped: c49 checks O8 and c50 checks O7. These methods are probably indexed by number when conditions are linked to rules or outcomes. If so, the swap makes O7 and O8 trigger each other's results even though each method looks correct when read alone. I am swapping the bodies so c49 checks O7 and c50 checks O8. I am not renaming the methods, because their numbers are probably what callers rely on.

The expressions keep the non-short-circuit & between the two groups. I leave that as is because I am only fixing the ordering. I still need to check the other O15 blocks for the same swap, and check whatever consumes c49 and c50 by number. A test should set _O15 to O14 with each of O7 and O8, enable the rules, and confirm that c49 fires only for O7 and c50 fires only for O8.